The signal counter does not reliably keep its required-signal count across a save and reload. The count is an integer and is read back as one, but it is saved through the float path. Depending on how floats are formatted and on the machine's culture, the saved text may not parse as an integer on load, so levels with counters could come back wrong or fail to load. The count should always be saved as plain integer text that loads the same on any locale. The counter should also keep in step with the shared helper renames being made across the other entity classes.

The SignalCounter constructor reads iSignalsRequired with reader.ReadInt and a default of 2. SaveState writes the same key with writer.WriteFloat(SignalsRequired). Every other field in this class and its neighbours is written in the same form it is read: SignalConverter and Switch use WriteString and ReadString for their enums, and TextLabel uses WriteFloat and ReadFloat for rAlphaPercentage. The counter is the odd one out, with an integer value going through a float writer.

I think this is the cause of the trouble. A float writer may produce text like a decimal value, or use a comma as the decimal separator on some cultures. An integer reader then has to cope with that text, and probably can't. Even if the common case happens to work, the round trip depends on formatting details I don't control from this class.

The smallest fix is to write the count as a string that I format myself: SignalsRequired.ToString(CultureInfo.InvariantCulture), passed to WriteString. That gives plain digits with no decimal part and no culture-specific characters. It is also what ReadInt should accept. I considered adding an integer write method to ISettingsWriter. That would mean touching the interface and every implementation for one field. Formatting explicitly here is enough and keeps the change local. I'll still check how ReadInt parses, to be sure invariant digits are what it expects.

Alongside that fix I'm applying the same renames the sibling classes are getting. StringTable.Lookup becomes StringTable.Get, World.RecordChange becomes World.OnPropertyChanged in the SignalsRequired and SwitchStateSetting setters, and Timer.Intensity becomes Timer.Value in Activate and in the draw code. The counter also calls GameEngine.Instance.HostView.Pulse when it fires, and that becomes PlayEffect with the same arguments (1u, 5u, 60f, 1f). None of this should change behaviour. The threshold check iSignalsReceived >= iSignalsRequired stays as it is, as do the 0.5 floor on the timer and the 0.65 alpha factor on the glow. The class has to follow these renames or it won't build once the shared types change. Other users of the old names elsewhere in the project still need a look.

One edge case is existing level files that were saved by the old code. Whatever text WriteFloat produced for this key is already on disk. I need to check whether ReadInt accepts it, or whether those files need a tolerant read. I'm not changing the reader here, so that is still an open question. Negative or zero counts are not validated: Validate only checks that Width and Height are positive, and I'm leaving that alone.

A test should save a SignalCounter with a non-default SignalsRequired, say 3, while the current culture uses a comma decimal separator. It should then assert two things: the stored text is exactly the integer digits, and a new SignalCounter built from that reader has the same SignalsRequired and SwitchStateSetting. A second case should confirm that the default of 2 still applies when the key is missing.